When a folder is shared, the sharing invite gets the folder's path exactly as it was passed in. That path may or may not end with a backslash. The directory invite should always get the folder path with a trailing backslash, so that a shared folder is treated the same way however its path is written.

The constructor checks the attributes of itemToShare through Alphaleonis' File.GetAttributes. If the Directory flag is set, it builds a SharingInviteDirectoryWindowViewModel. Otherwise it builds a SharingInviteFileWindowViewModel. In both cases it passes the raw string. So the directory view model sometimes gets "C:\x\folder" and sometimes "C:\x\folder\", depending on the caller. The directory sharing code probably compares that path against sync roots or builds relative paths from it, and a missing separator can make those steps go wrong.

I normalize the path at the single point where the directory view model is created. I append a backslash only when the path does not already end with one, so it is never doubled. I do not change it inside SharingInviteDirectoryWindowViewModel because other callers of it still need a look. File paths stay as they are. A test should cover two things: a directory path without the separator gets exactly one appended, and a path that already has it passes through unchanged.